The I18N class keeps each language's web UI texts and its server locale table in two separate caches. The two can drift apart. The setter fills each one on its own, and unloading has to union their keys, so it is hard to be sure a language is always loaded or unloaded as a whole. I want each language to be cached as one unit, so that switching languages, auto-unloading other languages and reinitialising all act on both tables together. Behaviour should stay exactly as it is now.

Right now the CurrLang setter checks _webUILocals and _locales one after the other. On a miss it reads the language's json file from _folder or calls _databaseService.GetLocale, then assigns WebUILocal, Locale and _currLang. When AutoUnloadOtherLang is set, it unions both key sets so it can remove every other language from each dictionary, and ReInitLang clears both. The two dictionaries are always filled, removed from and cleared together, so keeping them apart is extra bookkeeping with no benefit. It also lets a partly filled state exist in principle, for example if one load throws after the other has succeeded.

I'll replace them with one dictionary keyed by language. Its value is a named tuple of the WebUILocal and the locale dictionary. I prefer this to a small new record type because the pair is used only inside this class, and tuple element names keep the reads clear. On a miss I build both parts and store them only after both have loaded. If the file read or GetLocale throws, nothing is cached, so a later retry loads both again. Unloading becomes a filter over one key set, still copied into a list before removal so the dictionary is not changed while it is being enumerated. ReInitLang clears the one cache and then sets CurrLang again as it does now. The public surface (CurrLang, WebUILocal, Locale, AvailableLang) stays unchanged, so callers need no changes.

A test should check several things. Setting CurrLang twice to the same language reads the file and calls GetLocale only once. With AutoUnloadOtherLang on, switching away drops the earlier language, so returning to it loads it again. ReInitLang forces both parts to reload.